Importing a script goes wrong when ids clash. A file exported from one script and then edited to get a new name and shortcode keeps the original Id, so the imported copy shares an Id with an existing script. Replacing a script in place with a file that uses a different name leaves the old button in the list. A script created afterwards can also get an Id that is already taken. Each script should have its own Id after any mix of imports and creates, and the button list should show exactly the scripts that exist.

Today the import path keeps whatever Id the file carries. The existing test hides this: it rewrites the Id from 9101 to 9102 when it makes the renamed copy, so no clash ever happens. In-place replacement then calls RecreateButtonScript, which finds the old entry by Name. If the replacing file has a new name, nothing matches and the replaced script's button stays. The Add screen takes the Id from `Items.LastOrDefault()`. Remove-then-add reorders the collection, so the last item is not always the highest Id, and the new script can reuse one that exists. With duplicate ids, opening a script from its button probably reaches the wrong one as well.

I want the test to drop the Id rewrite, so the renamed file ("KP copy", shortcode kpc) keeps 9101 next to "KP exported". A second file, "KP again", keeps shortcode kpe and is imported with Yes to replace in place. After that the KP buttons must be exactly "KP again" and "KP copy". Then I create "KP new" through btnCreateScript and check that the three KP scripts have three distinct ids. The earlier checks stay: the copy's line text, that the copy is out of edit status, and that there is one kpe script. Opening "KP copy" has to put that exact object into edit status, which is where a duplicate Id would show up.

On the production side, an incoming Id held by a script with a different shortcode should become max Id plus one, the same as a new script gets. It should not be rejected. A same-shortcode match is the script being replaced, so its Id can stay. RecreateButtonScript should find the replaced entry by that script's Id, not by name. The Add screen should order by Id before taking the last one. One edge case: the shortcode check means a file that repeats a script's own Id and shortcode still goes down the replace path, as intended.